The countdown text component's StartTiming has had its optional parameters renamed to onEnd, onUpdateFormat and perInterval. The weekly card window still calls it with the old names endCallback, displayFormatCallback and seconds, so it no longer builds. It needs updating so the card's two countdowns work as before.

The weekly card window starts two timers. mTextTime counts down to the card's endTime and calls OnTimeEnd when it finishes. mTextCold counts down to NextDayUpdateUtcTs while the card has been received and days are left. It calls OnNextDayTimeEnd and formats the remaining time through the Text_Pack_WeeklyCard_Countdown string. Both calls pass named arguments, and those names no longer exist on StartTiming, so this file probably fails to compile. Other windows are being moved to the same names. One of them used onFinish and parse, so older call sites disagreed with each other.

The fix is to rename the named arguments: endCallback becomes onEnd, displayFormatCallback becomes onUpdateFormat, and seconds becomes perInterval. The values stay the same, including the interval of 1. I keep the arguments named rather than positional so the call doesn't depend on parameter order. I still need to check that perInterval means the same thing as the old seconds. A quick check should confirm that both countdowns show, tick, format and fire their end callbacks as before.